When the interop wizard cleans up leftover MIB, MOB and Trigger test folders, it fails if a folder still holds anything, such as a subfolder. The folder is left behind and the user sees an error. After the user agrees, each folder should be removed along with everything inside it.

Right now each of strMIBTestDir, strMOBTestDir and strTriggerTestDir goes to DeleteDirectory with false as the second argument. The comment above the block says it relies on Directory.Delete throwing when a folder is not empty, and assumes these folders are empty. That assumption is wrong. The project files are gone by this point, but the folders can still contain subfolders or other leftovers, so the non-recursive delete fails. DeleteDirectory reports the error and returns false, the wizard moves on, and the folder stays. The second argument is probably the recursive switch, so passing true for all three calls is the smallest fix. I prefer that to emptying the folders by hand first or changing DeleteDirectory for every caller.

The third argument stays true, so each deletion still asks the user first. A declined or failed deletion still does not stop the wizard. The comment about empty projects needs rewording to say that subfolders are removed too. A test should create a test folder that contains a subfolder, answer yes to the prompt, and check that the whole tree is gone. It should also answer no and check that the folder is untouched and the wizard still continues.